When a joint has no stored bolt check method, loading its settings resets the method to 0. Any default the module has already put into the field is thrown away. The stored value should win when it exists, and otherwise the module's current default should stay.

Right now the read of "BoltCheckMethod" through Utils.getJointNSAModuleSpecificData falls back to a hard-coded 0. Any value already in m_nBoltCheckMethod before this point, whether an initializer or a project default, is overwritten for joints that never saved the setting. Most neighbouring reads follow a different pattern. WeldElectrode passes strElectrode as its fallback and MomentType passes iMomentType, so their current values survive. BoltThreadCondition still uses a literal 0 as well, so the pattern is not uniform, but I only mean to change the bolt check method here.

My fix is to pass m_nBoltCheckMethod itself as the fallback. That matches how the other fields keep their defaults, and it avoids inventing a new constant or settings key. For joints that do store a value, nothing changes. What still needs a look is where m_nBoltCheckMethod gets its value before this call. If it is never set earlier, it is probably still 0 and the behaviour is the same as before. A test should load a joint with no stored method and check that the preset default survives, then load one with a stored value and check that the stored value wins.